When a JSON request to an endpoint such as /resultjt leaves out a field (for example "round"), the display encoding fails instead of producing output. A missing field should simply be sent as an empty field, so that partial results still reach the scoreboard with the remaining fields intact.

The encoder builds the byte buffer for each field by writing STX and then iterating over the characters of data. When the JSON has no "round" key, the deserialized value is probably null, and foreach over a null string throws. That aborts the whole transmission even though every other field is valid. The cleanest fix is at the point where characters are copied: coalesce data to an empty string. The STX separator is still written, so the field's slot is kept and the display receives an empty field rather than a shifted layout. I prefer this over adding default values in each request model, because that would have to be repeated for every endpoint and field.

For the test, I'm adding a case to the existing data-driven table. It posts /resultjt without "round" and expects the same sequence as the full case: Erase, Template("T4"), then the fields in the same order, with Field("81", "") where the round would be and the other fields unchanged.